On the job entry form, a project can be picked in the project dropdown, but after editing a job and saving, the chosen project is not kept. It should still be shown once the save completes, because jobs are reported by project. Saving should also ask the user to confirm before it writes, for both edited jobs and jobs copied from an existing one.

Today the edit test opens a saved job, changes `remarks`, deletes a grid line with `BDel` and clicks `cmdSav` directly. The copy test does the same after `cmdCopy`. Neither test touches `projdesc`, so nothing checks that a project choice survives a save. I am adding a confirmation prompt to the save path. Once that prompt exists, a bare `cmdSav.PerformClick()` would block on a modal dialog under test. So every save click in these tests has to go through a helper that answers the prompt. That covers the copy path as well, not just the edit test. Any other tests that save probably need the same wrapping, which still needs a look.

For the project, I want the test to pin the round trip. It sets `projdesc.SelectedValue = 2`, saves, and then checks that `projdesc.Text` reads "Warehouse Fit-out", the seeded project for that id. Checking the displayed text rather than the selected value shows that the combo still shows the chosen project after the save, not that the form reloads the stored project and rebinds the combo. The same test should keep its existing checks: the voucher number is unchanged, the remarks are revised, and only I002 remains in ictran.